Dropping something onto a refine machine's input slot can throw a null reference error when the dragged object has no InventoryItem component. This happens both when the slot is empty and when it already holds an item. The slot should simply ignore such drops instead of erroring. Real inventory items should still start a refine, be used as fuel, or swap with the slot's current item exactly as they do now.

In OnDrop on InputRefineSlot, the empty-slot branch takes the InventoryItem off eventData.pointerDrag and writes invItem.dragParent straight away, before any check. The first condition does test invItem, but the fuel branch reads invItem.item.name with no guard. So a drag of any UI object without that component throws. The occupied-slot branch has the same gap. It tests only otherInvItem before reading draggedInvItem.dragParent for the swap, and the needFuel branch reads draggedInvItem.item.name.

I'd rather guard each place that uses the component than return early at the top. The method has several paths, and a per-branch guard keeps the existing flow visible. It also leaves any later else-path untouched, and I still need to check that no such path uses the component unguarded. Concretely: set dragParent only when invItem exists, add invItem to the fuel condition, require draggedInvItem beside otherInvItem for the swap, and add draggedInvItem to the needFuel test. The refinableItem comparison in the occupied branch should also be looked at, to see whether it needs a guard. EquipSlot is being reworked too, so its swap only reparents once equipping succeeds.

A test should drop an object without InventoryItem onto both an empty and an occupied input slot and expect no exception and no change. It should also check that Wood or Coal still becomes fuel and that a refinable item still starts the refine.